The rewarded-video callbacks in the end-of-game screens are named AA and BB. Those names do not say which one runs when the ad finishes and which one runs when it is skipped or fails. That makes the continue and reward flows easy to misread. The names should state their role, and behaviour should stay exactly the same.

In NodeEnd, the ContinueAd branch builds two Action lambdas and passes them to PrileTor.instance.ShowVideo. The first, AA, hides the node and calls _game.OnLoose(type). The second, BB, is empty. The comment above them has to explain which one fires on success, which shows the names carry no meaning. NodeEndTask and NodeEndResult use the same AA/BB pattern with the same ShowVideo call. Renaming only one screen would leave the convention inconsistent, so I'll rename all three to onComplete and onSkipped.

This is a pure rename of local variables. The lambda bodies, the argument order and the "视频" tag stay exactly as they are. I considered adding a logging body or a dismiss action to the skipped callback. That would change behaviour, and the current comment says a failed or skipped ad leaves the loss screen open, so I'll leave it alone and only update the comment to use the new names. No test is really needed. A quick check that the ad success path still resumes play and a skip still leaves the screen open is enough.